The edit-capability classifier and the save service use different names for the same save dispositions, so a writable, non-crypto draft probably never passes the save service's check for saving over its source file. The two should share one vocabulary so that these saves go through.

Today the classifier returns Locked for refused cryptographic content. It returns SaveAsOnly for transport-authenticated messages, documents with no SourcePath, and read-only files. Everything else gets Overwrite. The save service, however, only allows a dirty same-source save when the disposition is DirectSave. So the value the classifier hands out for the allowed case is never the one the service accepts. The result is either a build break or every overwrite being rejected with NativeSaveNotAllowed, depending on what the enum currently contains. I'm settling on Refused, SaveAsOnly and NativeSave. NativeSave matches the service's existing fallback reason code. I won't add aliases, because keeping both names would let this drift happen again.

The precedence stays the same: crypto refusal first, then the save-as-only conditions, then native save. The reason code and message remain null only in the NativeSave case. The enum declaration and any other switch on these values probably need updating too. Tests should pin down three things. A plain writable file classifies as NativeSave and saves in place. A read-only or pathless document classifies as SaveAsOnly and is refused for same-source saves. Ambiguous crypto classifies as Refused with its reason code.